The group result picture saved under C:\SherpaX_Result\CaptureImage comes out wrong. When the group save finishes, the saved image shows the screen after it has switched back to its dark look, with the group result button showing again. It should show the light result look that was on screen, with the group's compression, user count and total score values. The saved pictures are the record of a session, so the group one has to match what the screen showed. The existing test covers only the per-trainee pictures and should cover the group picture as well.

In the group save branch, once saveGroupCount reaches 0 the handler stops saveTimer_Group and calls saveImageFile_GroupResult. That call only posts the capture to the UI thread through BeginInvoke. Right after it, the handler sets the result form's BackgroundImage to group_result_screen and makes btnGroupResult visible again. The old comment claims the capture runs after all those property changes, and that is the bug: the posted capture runs only after this handler returns, so it photographs the screen after the changes. The screen that should be saved, with the light look and the group values, is already painted when the capture is posted, but it is gone by the time the capture runs.

I could rework the save to grab the bitmap synchronously, or move the property changes into the posted delegate. Both would change how saveImageFile_GroupResult and the per-trainee saves share their BeginInvoke pattern. The smallest fix is to call Application.DoEvents right after posting. That lets the queued capture run on the look already painted, before the following lines restore the dark look. I also need to reword the comment in the save routine, because the capture runs whenever the UI thread next handles its messages, not only after the current handler returns. The risk is that DoEvents pumps other messages too. The group timer is already stopped at that point, but the other message handlers that could run during that pump still need a look.

In the test, I turn the picture comparison into a reusable action that takes a file and a set of controls, and add a lookup that finds a file written since the start under the CaptureImage folder whose name contains a given part. The prefix has to widen from UserResult to CaptureImage so that the group file, matched on GroupResult_, is found too. The per-trainee loop stays as it is: it sets number, name and compressions in gray, then compares against each UserResult file.

After that, the test clicks the group result button and asserts that tvCompCount reads "33.33  /  53.33". It then sets that label's ForeColor to gray, probably because that is how the save draws it, and checks that the saved group picture shows tvCompCount, tvUserCount and tvTotalScore as drawn on screen. Without the DoEvents call, that comparison should fail, because the file would hold the dark screen.